If the story popup is closed before its text starts showing, the music is left silent for the rest of the session. Closing the story popup at any point, even right after it opens, should bring the music back to the effects volume.

In StoryTellingPopup, the effects volume is captured into soundVolume only inside the InitalizeText coroutine, just before the music is dropped to a third of it. ClosePopup sets the music volume back to soundVolume. When the player closes the popup before the coroutine reaches that step, soundVolume is still 0, so ClosePopup sets the music to 0. The existing doc comment on ClosePopup even records this.

The fix is to capture the effects volume in Start, before the coroutine is started. I only move the capture; the lowering of the music stays in InitalizeText. I considered guarding ClosePopup against a zero value. I chose not to, because zero can be a real effects volume. I'll update the coroutine comment and drop the stale note on ClosePopup. The test opens the popup, closes it right away, and checks that the music volume equals the effects volume and is not zero.